The chart form code carries redundant noise that hides intent: a cast on the tick value that is probably already the right type, and a roundabout ternary for toggling a menu item's checked state. Clean these up across the chart code without changing behaviour.

In the data-refresh path, arrayUserChart.PutData receives _secondTick wrapped in a (UInt32) cast. I expect _secondTick is already declared as UInt32, which would make the cast pure noise, but I still need to check its declaration. If it were a wider or signed type, dropping the cast would fail to compile, so the build confirms it either way. In the menu click handler, bVisible is computed as tsmi.Checked == true ? false : true, which is just the negation of tsmi.Checked. Writing !tsmi.Checked says the same thing directly.

The rest of the tidy-up spans other chart files: stray double semicolons, redundant int casts on array lengths, ternaries that reduce to != 0, and fully qualified IEnumerator names. A test for this file should show that clicking the menu item still flips both tsmi.Checked and cm.Visible, and that PutData still receives the same tick value.